The settings pages keep declaring local variables that are never read. Examples are leftover DateTimeOffset and time zone lookups, a copied brightness value, a copied UTC time, and repeated ApplicationData.Current.LocalFolder fetches. They add compiler warnings and clutter, and they mislead readers. Clean them out without changing how anything behaves.

In this file, the time zone list setup declares toffset from DateTimeOffset.Now and baseoffset from TimeZoneInfo.GetSystemTimeZones(), and neither is read afterwards. Slider_Loading copies Brightness into value but then assigns the setting straight to BrightnessSlider.Value. The date/time handler builds a from the UTC DateTime and then passes a fresh expression to Utils.RTC.SetRTCTime. The sibling settings page fetches localFolder in several toggle and text handlers without using it. It also has an unused x in the scans-to-average handler, where a LocalFolder that is actually used follows after the ScansToAverage assignment. I am deleting these rather than wiring them in, because the real calls already stand next to them.

The one thing I need to be careful about is side effects. Dropping GetSystemTimeZones() and DateTimeOffset.Now only removes reads, and the LocalFolder property access is a plain getter. So behaviour should stay the same. I have to keep the XmlIO save that uses LocalFolder. No new test is needed beyond confirming that the existing settings flows and the build still pass with fewer warnings.